Shanlan fences break far too early. A fence placed on a later day falls apart as soon as the first enemy touches it, so it offers almost no protection. It should instead hold out against a set number of enemies and break only when the last of them arrives. Loading a save also gets the fence wrong: a fence saved as broken comes back looking intact, while one saved as never finished comes back broken. A loaded fence should look and behave exactly as it did when the game was saved.

`CheckIfBroken` breaks the fence when `lastPutDay - checkPutDay >= barrMaxDay`. It sets `isEnd` to 1 and swaps to `brokenObj`. The current test sets `dayCount` to 6 and calls `ReadyToPut`, and then one enemy is enough: `checkPutDay` becomes 1 and the fence breaks. So a day-based gap decides durability, and any fence placed late is already close to breaking. `checkPutDay` already counts the enemies pressing against the fence, so I will compare that count directly with `barrMaxDay`.

Loading has its states crossed. `RebuildSaveData` shows the broken look when the saved `isEnd` is 0, but 1 is the value `CheckIfBroken` writes for a broken fence. The broken branch should run for 1. A fence restored to its intact look also needs `isExist = true`; that flag probably decides whether it engages enemies again. `barrMaxDay` is set by placement and not read from the save, so the load path has to work it out again: 3 when the fence's `GetGangci()` equals `GameDataPath.GetAllDrug2()[18]`, otherwise 5. The 0 case, a fence never finished, must keep its look and not turn broken. `CheckIfBroken` still runs at the end of every load path.

For the tests, I will spawn five enemies one at a time on the test level. After each one, `checkPutDay` should equal the enemies so far, and `brokenObj` should become active only on the fifth. That pins both the count and the limit of 5 for this level. A theory will take the placed fence's `GetPlaceSave`, set `isEnd` to 1 or 0, rebuild from it, and check that `brokenObj` is active only for 1.